The automated tests that drive Mono's file dialog (type a filename, press "Save"/"Open") fail on a fresh machine. Mono requires the folder the dialog is showing to exist, and by default it shows ~/Desktop, which may not exist. The helper should work on any machine and must not hang while the dialog closes.

Today Dateidialog.Ausfuellen walks the form's controls and picks out the filename ComboBox (the one whose text has no "*") and the "Save" or "Open" button. It sets the text to the full path and clicks the button. It never looks at the folder the dialog is currently displaying. On a new machine Mono opens ~/Desktop, and when that folder does not exist the dialog does not accept the click, so the test stalls. My fix is to point the dialog at a folder I control before filling in the name. I want an empty working folder, probably from Hilfen.Arbeitsordner("dateidialog"), so no image thumbnails get loaded; their preview can lock up the dialog while it closes.

Mono exposes no public API for the current directory. I find the internal view control by type name, MWFFileView, and call its ChangeDirectory(object, string) by reflection. If that control is missing I return false, just as I already do for a missing name box or button. A test should confirm the dialog completes when ~/Desktop is absent. It should also confirm the file lands at the given absolute path and not in the working folder.